When an employee is edited and a new work-experience record comes with the edit, the record is never saved. The edit reports success, but the employee's experience list afterwards stays empty. Experience entries added through an employee edit should be stored along with the master change and show up when the employee's experience is loaded.

In the business logic's Edit path, each detail item that is an EmployeeExperienceSchema without an existing sequence gets a fresh SequenceNumber from GetNextEmployeeExperienceId. It is set as the child envelope's master, and then nothing else happens. Nothing in that branch hands the envelope on to be written, so the new experience row is silently dropped. The fix is to call InsertExperience on the child envelope in that branch and keep its result in _nResult, as the other detail paths probably already do. I still need to check how _nResult feeds the value Edit returns, so that a failed insert is not hidden behind the master update's result. The existing-row branch should stay as it is.

The test already covers an edit with no experience, and its assertion expects the list to be empty. I'll change it to pass one EmployeeExperienceSchema in the envelope, with Employer "Acme" and dates from 2015 to 2019. The test should still expect Edit to return 1. It should then pin down that GetEmployeeExperience gives back exactly one row whose EEX_EMPLOYER is "Acme", with SessionAccesGroupsId still empty. That shows the insert really happens and that the list loads with no access group set.